Every time a popup sets a localized label or plays a sound effect, the caller has to cast the enum to int, as in TextManager.I.SetText(label, (int)TEXT.TOUCH) or SfxAudio.I.Play((int)SFX_TYPE.APPEAR). This is noisy and repeated across many UI classes. Callers should be able to pass the TEXT and SFX_TYPE values directly. Passing plain integer text IDs, such as 522, must keep working.

The tutorial hero reward popup casts its enum values to int when it calls TextManager.I.SetText, passing (int)TEXT.TOUCH. It does the same in its two SfxAudio.I.Play calls, passing (int)SFX_TYPE.APPEAR and (int)SFX_TYPE.NEW. The same pattern appears in the ruby and potion rewards, the patrol popups, PatrolBox, Deck, Collection and WeaponUpPopup. PatrolBox also casts in TextInfo.I.GetText. The cause is that these APIs probably accept only int. I plan to give TextManager.SetText, TextInfo.GetText and SfxAudio.Play overloads that take the enum and forward the cast value. Then every call site can drop its cast. I prefer this to replacing the int versions outright, because raw IDs are still used, for example SetText(_titleText, 522) and SetText(_heroNameText, 1001 + index).

This file has three call sites to change, and the other popups need the same edit. The new overloads must resolve to the same int the cast produced, so the text and sounds stay exactly as they are. A test should check that the enum overload and the explicit-int call load the same string and clip. It should also check that the integer literals, and arithmetic such as 1001 + index, still bind to the int overload.